The maintenance-plan loader finds the database holding dbo.CommandLog by splicing each database name into the SQL text and escaping quotes by hand. Names with apostrophes or brackets make this fragile. The name should reach the server as a value, not as query text.

Today the loop builds `SELECT ISNULL(OBJECT_ID('[db].dbo.CommandLog'), 0)` with string interpolation. It doubles `]` for the bracketed identifier and `'` for the string literal, then runs it through `Connection.ExecuteScalar<int>`. Two layers of escaping in one string are easy to get wrong. The escaped name is also part of the statement itself, not data. I want a command with an `@Name` parameter, added with `AddParameter`, that carries the full three-part name. Then only the `]` doubling stays, because OBJECT_ID still parses its argument as a bracketed identifier. The apostrophe no longer needs any handling.

A raw command's `ExecuteScalar` returns an object, so I convert it with `Convert.ToInt32`. The surrounding try/catch stays as it is, so an unreachable database is still skipped. I should check that `AddParameter` accepts a name written with the `@` prefix. A test should confirm that a database whose name contains both `'` and `]` and has dbo.CommandLog is still found.